Closing this role-services dialog with the close box should work on Mono just as on .NET, even when a new row's amount box is empty. Right now a blanket workaround forces every close through and overrides any code that tries to cancel one.

Today FrmServiziRuolo handles FormClosing only to set e.Cancel to False on every close. The comment says it exists because Mono validates every box before a dialog closes, and the empty amount box of a new row fails that check. Forcing the flag false does let the close box work, but it is a blunt fix. It runs for every close path, including the one that re-enables CmdElimina and calls Me.Close(). It also wipes out any cancel set earlier by validation or by another handler, so nothing can ever keep this form open. That hides the real mismatch instead of removing it.

I would rather stop the validation from blocking the close at its source, so the empty amount box no longer fails when the dialog closes, and then drop this handler. That fix probably belongs in the designer or control settings, which I still need to check. FormClosed, with its call to VbCarriera.AggiornaCarriera, stays and still runs on every close. A test should add a new row, leave its amount empty, and close with the close box on Mono. The form must close and the career must still be refreshed. A close that something else legitimately cancels must now stay cancelled.